Right-clicking the model view in the printer preview should open the preview box's view menu exactly once, in the right place, the same way any other child window's context menu opens. Today the model view's window opens the parent's menu itself when the right button is released. That duplicates what the system already does for a child window, so the menu can probably appear twice. It also ignores the keyboard context-menu key. The view menu should behave like a normal context menu.

Right now GLNativeWindow keeps the parent Control in _parent. On WM_RBUTTONUP it reads the click position from LParam and calls _parent.ContextMenu.Show at that point. It then passes the message on to base.WndProc. The default window procedure answers a right button release by raising WM_CONTEXTMENU on the child. The child is a plain Control with no menu of its own, so the request probably goes up to the parent. The parent then shows the same ContextMenu a second time. The hand-made path also reads child client coordinates and treats them as parent coordinates. That only holds while the child stays at the origin. It never covers the keyboard menu key or Shift+F10 at all.

The simplest fix is to stop handling the right button release at all and let WM_CONTEXTMENU pass from the child to its parent through the default procedure. The parent's own context menu handling then places the menu. That removes WM_RBUTTONUP and the _parent field. The constructor only needs the parent long enough to add the child, so a local variable is enough. I keep WM_RBUTTONDOWN, since the model view still needs that button to reach it. Reporting the other buttons does not change. I will update the class comment so it says where the right click now goes.

One thing I should still check is that Mono's Control routes WM_CONTEXTMENU from a menu-less child up to its parent the way Windows does. If it doesn't, the menu would vanish there. A useful test would send WM_CONTEXTMENU to the child and assert that the preview box's ContextMenu pops up exactly once. The existing PrinterPreviewTests setup with Form1 and an STL file is a reasonable base for it.